Pulling board changes from the current change detection into Fusion does not work properly. A moved or resized board outline, or a thickness or colour change, is never applied. A property-only edit on a hole or cutout can abort the whole hole and cutout update. Even when a board is built, the next pull may not recognise it as the board. Then it recreates the board instead of editing its outline sketch in place. The apply step needs to act on the change kinds the detection actually produces, so repeated pulls keep updating the same board.

The board apply path picks its outline items by taking every item whose ChangeType is Modified, from any object type. The detection it now consumes does not describe changes that way. It reports the board outline's shape, thickness and colour changes as OutlineChanged. So boardOutlineChanges probably comes up empty for a real outline edit. When the document has no board, the early exit then stops the apply even though an outline change exists. The hole and cutout pass has the same mismatch. Its first pass updates properties for Modified items, and its second pass skips Modified. The detection's property-only items are PropertiesUpdated, so they miss the first pass. In the second pass they fall to the default branch, which aborts the whole hole and cutout pass.

The fix is to match the change types the detection writes, not to map them back onto Modified somewhere upstream. The outline filter keys on OutlineChanged. This also narrows it from "any Modified item" to the outline items, which the old comment admitted it was not. The early-exit comment should then say "outline item". For holes and cutouts, PropertiesUpdated is handled in the first pass from the current design object, and the second pass skips it. Other change types still reach the default branch and still abort, which I am not changing. Deleted and New items still never reach the outline branches.

The board also has to be recognisable on the next pull. DocumentService.FindBoardComponent is what locates it. I write the "Board" component-type attribute under the Melnotro group, and I keep the existing AttributesHelper.SetAttribute call. I also set it directly on the component with boardComponent.SetAttribute and newComponent.SetAttribute, in both places a board is created: the rebuild of an existing board and the new-component path. The lookup probably reads the attribute from the component itself, but that still needs a look. Setting both costs nothing. Elsewhere the component handling needs the same treatment: it should filter on DataChangeObjectType.Component rather than BoardComponent. The free-body policy should disable Updated rather than Modified.

A test should compose the real detection from its assembly. It should take the outline items it writes between two designs with an edge moved. It has to call the outline step the same way DetectDesignChanges does, because grouping throws on outline items that have no designator. After applying those items, it should pin down two things. The next pull must find the board that was pulled. Its outline sketch must then be edited in place, with the board kept and not rebuilt.